The static fields in the button style factory are named for things they are not. The field called a border colour is really the panel's background fill. Three integers named after spacing, indent and border width are only ever used as font sizes. The style called a list item is the menu's background box, and the style called a header draws every toggle. Reading or changing the menu's look means tracing each use to learn what a field really does. The names should say what each value is for, and the menu must look and behave exactly as it does now.

Right now ItemSpacing (18), Indent (16) and BorderWidth (24) are used in BuildTexture only as fontSize values for the title, error, hint, button, footer and other label and button styles. None of them controls spacing, indentation or a border. BorderColor, black at 0.7 alpha, is the colour every pixel of BackgroundTexture gets set to. ListItemStyle holds that texture as its normal background, and CheatMenu passes it to GUI.Box for the whole panel. HeaderStyle is the style for each GUI.Toggle row. The names don't match any of these roles, so the fix is to name each field after what it does, by size or by purpose.

I'm renaming rather than adding new fields next to the old ones. Aliases would leave two names for the same value. The class is internal, so callers inside the assembly can be updated directly. All values and defaults stay the same, and so does the static constructor's nulling of the styles.

Every reference has to move with the rename. That covers both branches of BuildTexture, including its comments about the rebuild path, and the Box and Toggle calls in CheatMenu. The rest of BuildTexture, where HeaderStyle is probably assigned, and any other uses elsewhere in the project still need a look. I also need to check that nothing finds these fields by name through reflection or saved settings. To verify, the project should build cleanly, and the menu should render with the same font sizes and the same translucent background. A second call to BuildTexture should still rebuild only the texture and the background style.